The loops in LevelsReset that switch start markers and mission points on and off all count with a variable named `i1`. The name hints at a second or nested counter that does not exist, so readers stop to look for one. Please tidy these loops in offAllStartPoints, onStartPoints and offAllMissionsPoints so they read as ordinary single loops. Nothing about which objects get enabled or disabled, or the random choice of marker, should change.

Each of the three methods walks an array with a counter called `i1`. offAllStartPoints turns off child 0 and child 1 of every entry in `startPoints`. onStartPoints first activates every start point. Then, for each one, it turns off both children and enables one of them picked by `UnityEngine.Random.Range(0,2)`, which returns 0 or 1. offAllMissionsPoints deactivates every entry in `missionPoint`. None of these loops is nested, and each loop declares its own counter. So `i1` tells the reader nothing, and the conventional `i` is clearer.

I plan a purely mechanical rename to `i` inside each loop and will not restructure anything else. I could merge the two loops in onStartPoints or swap them for foreach. That would change the order of activation relative to the random picks, and it goes beyond a naming cleanup, so I leave it alone. Because every loop scopes its own counter, there is no shadowing or collision to worry about. Nothing outside these methods refers to the variable, so no other code needs touching. Behaviour should be identical. If a test exists at all, it should check that after onStartPoints every start point is active with exactly one of its first two children enabled, and that the two "off" methods still disable the same objects.